The product model names used across the codebase no longer match the current product lineup: the LANLAREL units and the eight FDX2-series matrix models appear under legacy part-number-style identifiers. The EDID default-value factory, like the LAN and Others factories, should use the current model identifiers. Each model must still get exactly the same defaults as before.

Right now the EDID factory switches on ProductModel. MSD6281 goes to CreateDefaultInMSD62Series. LANLAREL4601 and LANLAREL6201 go to CreateDefaultInLANLARELSeries. Eight IN…FDX2 members (IN8HBTFDX2 through IN24HDBTFDX2) go to CreateDefaultInFDX2Series, and anything else falls to default. The enum is being redefined with the new names: two LANLAREL_01 variants and eight FDX_S members in 08/16/32/64 sizes, each with a U variant. The old case labels will stop compiling, so this file has to follow. The using for BRIVIRIO.Model is also going. That probably means ProductModel now resolves without it, but I still need to check where the type lives.

This is a rename only. The groupings stay as they are: two members route to the LANLAREL series and eight to FDX2. I am not merging them into a range check or a helper predicate. Every sibling factory in LAN and Others uses the same explicit case list, and I want them all to stay consistent. Because the old-to-new name mapping is not obvious from the names, I need to confirm every renamed member is still covered. If one is missed, it silently falls into default. A test should take each new enum value and assert which Create…Series path it reaches.